In the boss spawning coroutine, the variable that holds the randomly chosen spawn Transform is called `spawnIndex`, yet it is the spawn point itself, not an index. That misleads anyone reading or changing the spawn code. The name should say what the variable holds, with spawning behaviour left exactly as it is.

In `bossSpawnScript`'s loop, after a random wait, I pick a random enemy prefab and a random element of `spawnPoints`. I then instantiate at that element's position plus a random X/Z offset, using its rotation, and bump both counters. The local is named `spawnIndex`, but it holds an element of `spawnPoints`, not an integer. It is read as `.position` and `.rotation`, so it is a Transform-like object. The name suggests arithmetic or array lookups that never happen. I'm renaming it to `spawnPoint` to match what it holds. This is a pure rename: the random calls, offsets, log text and counters stay as they are.

The same misnaming appears in the master spawner class. It also stores a random pick from `spawnPoints` as `spawnIndex` and uses it for both the boss and regular `Instantiate` calls. I'll rename it there in the same pass so the two scripts read the same. The variable is local in both places, so nothing outside those methods depends on the name. No behaviour changes, so there is nothing new to test beyond the existing spawning still compiling and working as before.